Several settings fields in the game settings object carry misspelled names: the analytics sampling settings field is spelled "analitycs", and one ratings field is written "ratingsessionsSinceNotNow" with a lower-case "s", unlike its neighbour ratingSessionsSinceUpdate. The RateAppManager handler also spells "Received" as "Recieved". These typos make the code harder to search and read, and they have needed explanatory comments. The names should be corrected so they match their meaning and sit consistently with nearby fields, without changing which server keys are read or how the rating prompt behaves.

Today the top-level settings class declares analitycsSamplingSettings and maps it under the server key "analyticsSampling". The nested ratings settings class declares ratingsessionsSinceNotNow and maps it under "ratingSessionsSinceNotNow". A doc comment exists only to explain that the field's lower-case "sessions" differs from the key. Because AddMapping binds a string key to a field accessor, the key alone decides what gets read from the server. Renaming the field leaves the stored data untouched as long as the key strings stay as they are, and the existing comment on the analytics field already says this. So the fix is to rename the fields, update their accessor lambdas, and leave every key string alone.

I am deliberately not touching the singular "ratingSessionSinceUpdate" key, even though it looks like the same kind of inconsistency. That string is what the server sends. Changing it would silently stop the value from being read, and the comment next to it warns about exactly that. The comment on ratingsessionsSinceNotNow no longer has a reason to exist once the field matches its key, so I drop it. The comment on the analytics field still holds, because its key and field name still differ, so I keep it.

Every reference has to move along with the renames. RateAppManager reads ratingsSettings.ratingsessionsSinceNotNow when it builds the SESSIONS_SINCE_RATING_NOT_NOW interest, so that access needs updating. While I am in that file I also fix the HandleRecievedGameSettings name, keeping its subscribe and unsubscribe pairing matched so the handler still detaches after the first update. Other uses of analitycsSamplingSettings probably exist, for example in the analytics sampling code, and a project-wide search needs to catch them. A test should deserialize settings data that contains "analyticsSampling" and "ratingSessionsSinceNotNow" and check that the renamed fields are filled in. When the key is missing, ratingSessionsSinceNotNow should keep its default of 2.